When one gain of exp is worth more than a single level, the level-up chain charges every extra level the first level's requirement instead of its own. A merge worth 80 exp at level 1 (level 1 needs 20, level 2 needs 80) should reach level 2 and keep 60. Instead it levels up several times, shows the level-up screen repeatedly and applies each level's effects more than once.

Right now `LevelUp` subtracts the cost with `Exp -=`, which goes through the `Exp` setter before `Level++` runs. The setter saves the leftover and compares it with `Exp(Level.ToString())` while `Level` is still the old level. If the leftover is at least the old cost, it calls `LevelUp` again, which subtracts the old cost once more. With 80 exp and a first-level cost of 20, that repeats until the exp drops below 20. So each chained level is charged the wrong amount, and the new level's effects run once per extra level.

I'll keep the setter's recursion, since it already does the chaining, and change the order of work. `LevelUp` will subtract from the `exp` field directly, increment `Level`, run the new level's effects and analytics, and only then assign `Exp = exp`. That way the setter saves the leftover and checks it against the new level's requirement, and any further level-up starts after the previous one has finished. Leftover exactly equal to the next need still chains, because the check is `>=`. The setter comment needs rewording to match. The test should pin the 80-exp case: the level-up screen appears once, the level text reads 2, saved exp is 60, and the place and footprint counts reflect one level-up.